In GSStageMission.UpdateMission, the list of each mission's current progress is held in a local called `temp`. That name says nothing about what the list is, so the comparison and the label formatting are hard to read. Give the local a descriptive name, with no change in behaviour.

UpdateMission gets the per-mission progress counts from MissionManager.Share.GetMissionNumber() and stores them in `temp`. It then walks missionName. Where the count at index i is at least missionList[i].conditionDefault, it shows conditionShow/conditionShow and sets the UIToggle on. Otherwise it shows the count against conditionShow. With the name `temp`, a reader has to go back to the call to learn that these are progress numbers. I'll rename it `missionNumber` to match the getter. The same kind of cleanup is going on nearby, such as `insTan`/`objTan` in PlayerGuide, `mGameObject` in GSPanelMission and `stage`/`defaultSpeed` in GSPanelMain.

This is only a local rename. It has two uses and no outside references, so nothing else needs to change. I'm leaving the conditionDefault/conditionShow comparison and the text format exactly as they are. The loop still assumes the returned list has at least missionName.Count entries, and that stays as it is. No new test is needed. The existing behaviour of the labels and toggles should simply stay identical.